The save test's cleanup closes every open form except the connection form, even when the save finished normally. That can tear down unrelated windows other tests or fixtures rely on. Cleanup should only release a save that is stuck on a message box, then close the form.

Right now, once the wait on the _BtSave_Click invocation returns, the cleanup on ConnectionFormsThread closes every form in Application.OpenForms other than form, and then closes form. It does this whether or not the save completed. That sweep is far broader than the test needs. The only thing that can hold Save up is a message box it raises, and that box is modal. Closing arbitrary non-modal forms on that thread can probably disturb other windows the suite keeps open.

So I'm narrowing the sweep. It runs only when saved is false, and it closes only forms whose Modal is true, which is the message box blocking the save. After that, form is closed as before. When the save succeeds, only form is closed. Assert.True(saved) stays after the cleanup so a failing run still releases the UI thread before reporting. The assertions on Config_List settings, such as MailRelay being "relay.corp.local", remain the real check.